The scope's current status block carries average, minimum and maximum levels for each analog-in channel, but the panel shows no per-channel readout. It should list one entry per channel of the connected device, labeled C1, C2 and so on, and keep that list in step with the device's channel count, so users can read every channel's levels.

Today this class keeps only a pointer to the shared status block in Sts, and lz simply drops that pointer on dispose. It has no children for individual channels, even though the block holds per-channel levels. I want a CheckDevice method that reads the channel count from the first byte of OOControl.instinfo and caps it at 4. It then disposes surplus children from the end and appends new OOScopeCurrentChannel instances indexed by BCount until the count matches. Resizing the list in place, rather than clearing and rebuilding it, keeps the existing children when the same device reconnects. The scope's LoadSettings calls the scope's own CheckDevice, not this class's, so loading settings does not by itself resize this list.

Because the children now belong to this object, lz must remove and dispose them before nulling Sts. Otherwise they would outlive the block they point into. I also want a small ly helper that only clears Sts, Avg, Min and Max, since those levels are the base's children. A test should check that the child count follows device counts of 0, 2 and more than 4, and that dispose leaves BCount at zero.